The image helpers only scale an image by the DPI ratio. There is no way to get a copy of an image at a chosen width and height, for example to fit a button or toolbar icon. Such a copy is needed. It should never end up with a zero or negative size.

Today the extension class has a DPI-scaling helper. It reads Miscellaneous.ScaleRatioDpiX and ScaleRatioDpiY and returns a new Bitmap at width times rx and height times ry. It returns the image unchanged when the image is null, a ratio is not positive, or both ratios are 1. Callers that need an image at an explicit size, probably for icons such as the new save image on the navigator button, have nothing to call. I add a Resize(width, height) extension next to it. It builds a new Bitmap from the image at the given Size, and Math.Max clamps each side to at least 1. That is why System is now imported.

I make it a separate method rather than overloading the DPI one with parameters, because that helper's early return on a 1:1 ratio would skip an explicit size. Bitmap throws on a zero or negative dimension, and the clamp avoids that. It matters when a size is computed by division or rounding. Unlike the DPI helper, this one does not check for null, so a null image fails. Like the DPI helper when it scales, it always returns a new image, so the caller disposes it. A test should check the exact output size, check that a 0 or negative request gives 1, and check that a non-square request is not forced to keep the aspect ratio.